File transfer negotiation with the watch is unreliable. When the device answers the authentication step, the tool misreads its supported compression and digest masks, so it can refuse schemes the device supports, or accept ones it does not. The second half of the auth code it sends back is also computed from the wrong input, so the device may reject a correct user code. Separately, when the external 7z step fails, nothing is logged. The tool should read both 32-bit masks correctly, build the auth code from the intended data, and report 7z failures in the log.

In the auth response handler, `compressScheme` and `digestScheme` are each built from four body bytes. The low byte is taken as is, and each of the other three is shifted left by 8 before the OR. Bytes 5 to 7 therefore all land on bits 8 to 15, and the comments already admit that 01 02 04 00 gives 0x0601. The device sends these masks as 32-bit little-endian values, as it does the timeout just above, so the fix is to shift the bytes by 8, 16 and 24. Then 01 02 04 00 becomes 0x00040201. I have to fix both masks the same way. The comments that describe a 16-bit ceiling then become false, including the one in the compression check that says a value above 16 can never match, and the digest check's reference to the same 16-bit limit. They go, and the simple rule stays: scheme n tests bit n-1 of the mask.

The checks on `m_fileComprType` and `m_fileDigestType` do not change. They shift 1 by the type minus one and AND the result with the mask. With correct masks, a scheme whose bit sits in byte 6 or 7 is now accepted. The old code could also report a false match, because a bit set in the high bytes showed up as one of bits 8 to 15.

In the auth code builder, `tmpArray1` and `tmpArray2` are both MD5 hashes of `origData`. `origData1` holds the auth code and the user auth code, and it is built but never hashed. The two 16-byte halves copied into `origData` are therefore identical, and the user code has no effect on the result. The second hash has to be taken over `origData1`. I am not changing how the buffers are filled, only which one the second hash reads. The inline comment that describes the duplicate hashing has to be replaced too.

The 7z runner ends in an empty `catch (Exception)`, so a missing executable or a failed launch leaves no trace. I want it to log the exception message and a line break through `ShowStrInLog`, as the rest of that method already does for its output. Nothing is rethrown, because the caller probably expects the method to return normally.

Other places probably need a look, so that the frame display matches the parser. In the log parser, the display check for the file auth command's minimum length probably has to be revisited alongside this. Tests should pin down three things. First, a device mask whose only set bit lies in byte 6 or 7 must let the matching scheme through. Second, a mask that the old 16-bit folding would have matched must now be rejected. Third, the two hash halves must differ, and the second must change when the user auth code changes. A forced 7z failure should leave the failure text in the log.